When a question is converted into a topic in the prepare center, no topic editor opens, because the topic-edit view is never picked up for that case. The TopicEdit view needs to load for QuestionConvertTopic in the PrepareCenter environment with the Edit show type, so teachers can edit the new topic there.

Today TopicEdit implements IResourceView but carries no ResourceContract attribute. The resource framework probably matches views and view models to a hot type, environment and show type through those contracts, so nothing claims QuestionConvertTopic/PrepareCenter/Edit. In the same change the sibling TeacherTopicEdit gets contracts for QuestionConvertTopic and PaperCreateTopic under Prepare, and TopicEditViewModel gets all three combinations. So each environment ends up with its own view but shares one view model. I tag TopicEdit with the PrepareCenter contract only, because the Prepare cases belong to TeacherTopicEdit. That keeps each lookup to one view.

I need to add the using for AddinService.Attributes.Resource. Whether HotType and ResourceShowType resolve through the existing Enum usings still needs a look. A test should ask the resolver for QuestionConvertTopic/PrepareCenter/Edit and expect TopicEdit paired with TopicEditViewModel. It should also check that the Prepare lookups still go to TeacherTopicEdit.